The scene builder turns each level piece (Street, Obstacle, Rail, Cross and Finish) into a prefab template, but each entry repeats the same long chain: take the piece's GameObject, register it, then look the SubLevel back up on whatever comes back. This is hard to read, and it ties the piece list to what the engine's prefab call returns. The piece list and the finish piece should hold the very SubLevel instances that were built and registered, with the setup written plainly for each piece.

Today `Piece(...)` builds a piece and returns its `SubLevel`. For every template entry, the code passes `.gameObject` to `Engine.Prefab`, then calls `GetComponent<SubLevel>()` on the result. That happens five times, four times in the `pieces` array and once for `finish`, and the Obstacle entry's closing `}, false).gameObject).GetComponent<SubLevel>()` is especially hard to follow. It also means the array holds whatever `GetComponent` finds on the object `Engine.Prefab` hands back. If that object ever lacks a `SubLevel`, or the engine stops returning something useful, the list quietly fills with nulls or with the wrong objects.

I will add one small static helper next to `Piece` in `Scenes`. It takes the `SubLevel`, passes its GameObject to `Engine.Prefab`, ignores the return value, and returns the same `SubLevel` it was given. Each entry then wraps `Piece(...)` in that helper. I prefer this to a bool flag on `Piece` itself. `Piece` also builds the "Start Piece", which must stay a live, non-prefab object, so keeping registration separate avoids adding a mode to `Piece`. It also stays typed and avoids the repeated `GetComponent` lookup.

The one behaviour change is that the stored reference is now the original piece, not something read back from `Engine.Prefab`'s result. That is only right if `Engine.Prefab` registers the object in place. I still need to check its implementation, and the other files that change with it, to confirm this. The "Start Piece" call stays as it is. A test should build the scene and check four things: `pieces` has four non-null entries in the order Street, Obstacle, Rail, Cross; `finish` is non-null; each entry is the same object `Piece` produced; and each has been through the engine's prefab handling.